The interop wrapper methods in this class, and the matching wrappers in the sibling game classes, use opaque local names like intPtr, intPtr2 and ptr. A reader cannot tell which pointer is the native exception slot, which is the argument block, and which is an invoke result. The constructor even stores the invoke result in a variable that nothing reads. I want these wrappers to read clearly, with names that state each pointer's role and no dead locals. Every method must keep exactly the same runtime behaviour, since game logic runs through these calls.

Each wrapper in DoomTorch follows the same pattern. It checks the receiver with Il2CppObjectBaseToPtrNotNull. For Start, OnTriggerEnter2D and AttributeEvent it resolves the method virtually through il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke, which fills an out IntPtr. That pointer then goes to Il2CppException.RaiseExceptionIfNecessary. OnTriggerEnter2D also stackallocs a one-slot IntPtr array that holds the collider pointer and passes it as void**. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly and assigns the return value to intPtr2, which is never read.

Nothing is functionally wrong here. The problem is readability. "intPtr" describes only the type and says nothing about the role: it is the exception slot that the runtime writes to. "ptr" in OnTriggerEnter2D is really the argument array. The unused intPtr2 suggests the constructor result matters when it does not. The names also collide conceptually: three different IntPtr-typed things carry nearly identical names.

I'll rename the out parameter to exc everywhere, rename the argument block to args, and in the constructor drop the assignment and call il2cpp_runtime_invoke as a statement. The other option the code hints at is keeping a named result variable such as "result" for consistency. These methods are all void, though, and nothing consumes the return, so a named but unused local would just reintroduce the noise. I am also not restructuring the calls, for example by caching Il2CppObjectBaseToPtrNotNull(this) in a local. Doing that would change how many times the pointer conversion runs and mix a behavioural edit into what should be a pure rename.

The edge cases are about keeping behaviour exactly as it is. The leading Il2CppObjectBaseToPtrNotNull(this) call has no used result. It must stay, because it is the early throw for a wrapper with no native object, and the comment above it says so. In OnTriggerEnter2D the collider still goes through the plain Il2CppObjectBaseToPtr, so a null collision still passes a zero pointer instead of throwing. The receiver still goes through the NotNull form. The args slot must still be written before the invoke. The existing comments in this file refer to the exception in general terms rather than by the old local name, so they can stay as written.

The same pattern appears in the sibling wrappers and should be handled in the same pass so the codebase stays uniform. UltimateHorse also builds a null IntPtr* just to cast it to void**, which should become a plain null. UltimateFootballZombie's field accessor uses "it" and "source", which deserve role names such as address and thisPtr. It also has a duplicated using System.Diagnostics.CodeAnalysis to remove. In DoomSeed one comment mentions intPtr by name, so that text has to follow the rename. Other wrapper files probably share the pattern and still need a look.

Since behaviour should not change, a test should pin down the observable contract rather than the names. A native exception from Start, AttributeEvent or OnTriggerEnter2D must still surface as a managed exception. A null collider must still reach native code as a zero argument without a managed throw. Constructing a DoomTorch must still run the native constructor. A build with warnings for unused locals would also confirm that the dead variable is gone.